The town-build UI test covers a shop button's cost and count, but not the small "i" in the button's corner, which should open a popup describing the structure over the market. Nothing checks that this works, even for a button outside the first row. A test should click the "i" on a button such as Guard Tower, confirm a popup titled with that structure's name appears, and close it before the test carries on.

ShopButtonCost reads the screen dump, finds the index of the lowerText line holding the button's name, and takes the last upperText line before that index as the cost. The "i" info control belongs to the same button in the dump and likewise comes before the name. So finding it is the same search with a different predicate. I'll pull the search into a helper that takes the name and a predicate and returns the last matching line before the name. ShopButtonCost then calls it with the upperText test, and the new check calls it with a line ending in "[icon_info]". This avoids copying the FindIndex/Take/Last chain. One edge case: if the name is missing, FindIndex returns -1 and Take(-1) gives nothing, so Last throws. That was already true of the cost lookup, so failing loudly there is fine.

In the market test, after the existing cost and count asserts, I click the "i" for Guard Tower, which sits in the second row, to show the control works beyond the first row. Then I wait for a popup_title of "Guard Tower" and close the popup by clicking the last line containing "[icon_close]". The popup has to close before the test clicks Builder's Hutch, so the rest of the flow runs as before. The test pins down that the popup opens with the right title and that it can be dismissed.